The method that checks for push mode returns a flag called `convtFormIds` and reads the parameter into a variable called `objMenu`. Neither name says what the value means. Rename them so the method reads plainly as "is this view opened for push?", with no change in behaviour.

The method reads the FORPUSH custom parameter from the view's OpenParameter into a local named objMenu. It then sets a bool named convtFormIds to true whenever that parameter is non-null, and switches on its integer value for cases 1 to 6. It returns the bool. The names point the wrong way. The object is the push parameter, not a menu. The bool answers whether the view is in push mode, not anything about converting form ids. Anyone reading the caller or the comment about non-null FORPUSH has to translate between the two.

I am renaming them to forPush and isForPush. Every use is inside this one method, so nothing else in the file needs to change. The logic stays exactly the same, including the case the comment calls out: a value outside 1 to 6 still returns true. Any existing test of the return value for null, in-range and out-of-range FORPUSH should pass unchanged.